The machine model repeats magic numbers that are already named elsewhere. The watched-PC table spells out eighteen addresses as hex literals that duplicate named constants declared just above it, and a doc comment warns that editing one means editing both. Both reset paths read the stack pointer and entry point from a hard-coded DRAM address. The reel hooks compare against a bare reel count of 6, and the seed capture uses locals whose names are unclear. I want each value to have a single source of truth and readable names, with behaviour left exactly as it is.

Right now `WatchedPcs` is a static array that starts with eighteen raw hex addresses, such as 0x6002507C, 0x600253D0 and 0x60031466, and then moves to named constants like `Device45FailWritePc` and `CoinEnableSendPc`. The doc comment above it admits that those eighteen literals copy constants declared earlier in the class. If someone retunes `SerialRingWaitPc`, the constant changes but the filter still watches the old address, and nothing flags the mismatch. That is the real hazard here. The rest is mostly about readability.

The fix for the table is to list the constants themselves, in the same order: `ChecksumHoldPc`, `ChecksumPassPc`, `ChecksumCopyPc`, `RamClearedLogPc`, the two RAM-clear range PCs, the serial consumer, ring, transmit and UART PCs, and then `ReelFailureLoopPc`, `ReelMoveSeedPc` and `ReelOptoPulsePc`. With that done the warning comment no longer has a reason to exist, so I drop it. I keep the order because nothing gains from reordering, and it makes it easy to check entry by entry that each constant matches the literal it replaces. Before I finish I still need to confirm each pairing against the constant definitions. A slip there would quietly move a watch point.

`Reset` and the board-reset path both read `ResetSp` from 0x60000000 and `ResetPc` from 0x60000004. The bus type already has `PlutoBus.DramBaseAddress`, so I read from that address and from that address plus 4. It is probably 0x60000000, but I need to verify the value so the vectors are fetched from the same place as before. I could add a local constant for the vector offsets, but that would create another name for a value the bus already owns. The point of this work is fewer sources of truth, not more.

In `CaptureReelMoveSeed`, the locals `g0c0` and `g0c4` say nothing about what they hold. A0 is the reel hardware block, and the opto-pulse handler below already calls its own copy `hwBlock`. A2 points at the move record, whose field at +12 holds a pointer to the motor target and whose field at +16 is the home slot. I rename them to match. Both reel hooks bound the reel index with a bare 6, and `PlutoFpga.ReelCount` should replace it, assuming it really is 6. I should check that, and also check that `_reelOptoPulseCounts` is sized from the same count, so the bound and the array length cannot drift apart. The `reel < 0` test is redundant, because the index comes from an unsigned delta divided by 32. I leave it in anyway, since it costs nothing and matches the sibling method.

Edge cases are few, because all of this is identity-preserving. Duplicate values in `WatchedPcs` would not break the filter, since the filter only marks slots. The static initialiser can refer to the const fields regardless of textual order, because C# consts are compile-time values, so declaration order does not matter. Both reset paths still mark the reset PC's filter slot before calling `Cpu.Reset`.

A test should pin down that the watched-PC set contains exactly the constants, by comparing the array against the named fields, and that no field in the list differs from the address previously being watched. A reset test with a known vector at the DRAM base should confirm the SP and PC that are loaded. A reel test should confirm that an A0 pointing at the last valid reel block is counted, and that one block past it is ignored.